The results window has no test coverage. Nothing checks that, once a distant kindred problem is solved, the report lists the right heirs with their amounts, fractions, percentages and shares, or that it names the deceased and the chosen school. A bad change to how the report is built could go unnoticed until a user reads a wrong inheritance report. I want a test that solves a small case under the Hanafi school with Abu Yusuf's view, opens the results window, and checks the report's content.

The existing UI tests drive forms through ShowAndDo and check things like the warnings raised when a tree node is selected. None of them builds a MawareethProblem, solves it and opens FormResults. FormResults probably assembles its HTML report into the private field _DisplayMessage when it is constructed. Reading that field with reflection is the most direct check. The alternative is to read the text back from the displayed browser control, which would make the test depend on rendering and timing. So I need System.Reflection, and MawareethCalculations for the problem types.

The case I pick is small but exercises distant kindred. Zaid leaves a wife, Hind, and a daughter. The daughter's constructor flag is false and her name is empty, so she does not inherit directly and should only pass her share down to her son Amr and an unnamed daughter. With an estate of "1200", the wife's row should show 300, 1/4, 25 and 1 share. Amr should show 600, 1/2, 50 and 2 shares. The granddaughter should show 300, 1/4, 25 and 1, followed by her Degree. Because she has no name, I anchor her row on the amounts and the Degree rather than on a name cell. I also want the report to contain the deceased's name in the size-4 font tag and the school label for Abu Yusuf exactly as the form writes it.

The test should also assert that the daughter's DisplayName never appears as a table cell, since a row for her would mean an intermediate relative leaked into the heir list. I build the expected cells from the objects' own DisplayName and Degree, so the test does not hard-code their wording. Finally, I show the form once and close it, to make sure the window itself opens cleanly.